The "ad" command in the test host acts as if a rewarded video were watched. The village offers an interstitial after a battle, so step 78 tests the wrong flow. The harness and test should click the ad that is actually shown, and confirm that the gem reward is paid only once.

Today the host's "ad" command calls ChartboostSDK.Chartboost.WatchRewardedVideo and reports "no video offered" when there is none. Step 78 waits for the TrackingManager's ad_type_id to become "1", taps "ad" and expects five gems. The offer in that step is an interstitial that is shown and then clicked, not a rewarded video. So the test passes through a path the game does not take. I will switch the command to click whichever ad is currently shown, and its failure text becomes "no ad shown". Keeping the rewarded-video call and adding a separate command would leave the misleading one in place.

The test should then pin down several things. After the click, the gem count is exactly gems + 5. A rewarded video requested through tracking.ChartboostShow is not displayed, because the game refuses it, so a second tap answers "no ad shown". A repeated SendAdsChartboostReward("1") makes the test server log "ads_chartboost_reward error" while the gem count stays the same. The fake Chartboost SDK also needs a ClickShownAd method, and that still needs writing.